The town tests each carry their own copies of helpers that other test classes also define: running frames fast, the current town, the top sub-form, running to midnight and closing the screens on top. These copies have drifted apart. The town tests also hire 小李 through a long key path in the staff screen, and that path breaks whenever the menus shift. The appraisal talk is checked in one class and its side effects in another. I want the town tests on the shared helpers, with shorter setups and exact assertions, so that they stay readable and stable.

The town tests define a private Play that sets the target fps to 1000 and then hard-codes 20 on the way out. They also keep Town and Sub properties, a Midnight that sets hour 23 and runs until hour 0, and a CloseAll that presses FIRE every frame until a GameForm is on top. ShopDayTests has its own Play and Town. Another test class has its own Midnight and Dismiss. Now that the base class provides Sub, Town, Play, Key without the 20 fps wait, Menu, CloseTalks, Dismiss and Midnight, the local copies should go, and the town tests should call those.

Two of these swaps change behaviour, and I need to check both. The shared Midnight calls Dismiss first and also zeroes ints[6] before it runs the clock. The old town Midnight did neither. Every place that calls Midnight in the town tests must therefore either start on the game screen or accept that whatever is on top gets confirmed away. For the search-event checks that follow midnight this is probably fine. Dismiss replaces CloseAll, and it presses "fire" as a command up to 40 times and then asserts a GameForm. CloseAll pressed the raw FIRE bit inside a run of up to 3000 frames. The appraisal notice, the find-map screen and the wholesaler invitation should each close within 40 confirms, but that is the behaviour to verify.

HireOutsideWorker walks the staff screen by keys, loops until the staffs sub-form shows, backs out twice and reads "> 小李 开拓街道中" off the screen. Hiring is not what these tests are about, and that walk only adds fragility. I will call Ap.EmployWorker(1, 0, Ap.characters_[2]) directly, press soft2 once, which should leave the town view on top, and return Ap.workers_[1][0]. The hire path through the menus should be covered by the staff-screen tests, if they cover it at all. That still needs a look.

The appraisal case ends with CloseAll today, so the talk it raises is never checked. EventTests has a separate appraisal test that asserts the talk text, the worker's name and talkRideCharaIndex_. It then walks a long key chain to see the hire-limit help spoken by the assistant. That duplicates the town setup. I would rather check the talk where the appraisal starts. The test should pin down that the top talk's first line is exactly "开始鉴定旧花瓶了。", which is event 11 with the item's unjudged name. It should also pin down that Sub.humanCharaIndex_ is 2, so 小李 speaks, and that Ap.talkRideCharaIndex_ is back to -1, so the ride is used up. After that, Dismiss leads into the existing asserts on plan_ 3, judgmentIndex_ 0 and the smile drop of 20.

For ShopDayTests and EventTests, the same move means dropping ShopDayTests' own Play and Town, using Sub in place of the casts, and using Menu for key-chain menu walks. The shared Fast helper restores whatever fps was set before, instead of assuming 20, so nested Key and Play calls stay correct. The find-map and wholesaler tests keep their assertions. Only the closing step changes.